RigidBodyVector.GetRange and RigidBodyVector.Repeat return a fresh vector that native code allocates for the caller. Today the C# wrapper does not take ownership of it. Disposing or finalizing the result therefore never frees the native vector, so each call leaks memory. The returned wrapper should own its native vector and release it when disposed, and the doc comments should describe that.

Right now GetRange calls agxSWIGPINVOKE.RigidBodyVector_GetRange, and Repeat calls RigidBodyVector_Repeat. Each wraps any non-zero pointer in new RigidBodyVector(cPtr, false). The doc comments even say cMemoryOwn is false and that disposing does not release the range. These native functions probably return a newly allocated vector, since a range copy or a repeated vector has no other owner. So with false, nobody ever deletes it. The fix is to pass true as the second constructor argument in both places, so the wrapper's Dispose and finalizer release the native object. The two summaries need to say the wrapper now owns and releases the vector.

Copying out and freeing manually would be the other route, but it adds API surface for no gain. This fits the constructor's existing ownership flag. The zero-pointer case still returns null, and the pending-exception check stays where it is. It's worth confirming that the native side really allocates and does not hand back a view into swigCPtr's storage, or we'd double-free. A test should call GetRange and Repeat, including Repeat with a null value, dispose the results, and check that the source vector stays valid. Under a native leak checker it should also show no outstanding allocations.